When organizations are listed, the account manager details come back wrong. The extra contact row joined in for the account manager is the organization's own contact record, not the person assigned as its account manager. Users see the organization itself where its account manager should be. Each organization should show its actual assigned account manager, or nothing when none is set.

The organization query inner-joins galmeliocrm_contacts on contactid = organizationid, so the organization and its contact record are the same id. It then left-joins a second alias, galmeliocrm_contacts_1, on organizationid = contactid again. That alias is the account manager slot, probably because the columns list pulls names from it. It just repeats the organization's own contact row. The organization table carries accountmanagerid, and that is the key the alias should follow. I only change the left side of that join condition. I keep the alias name and the left outer join, so organizations with no account manager still come back, with the manager fields empty.

The other joins, including contacts_createdby and the stage joins, stay as they are. A test should pin this down. It should seed an organization whose account manager is a different contact and check that the manager name is that contact's, not the organization's. It should also check that an organization with no accountmanagerid is still returned.